The choice buttons on the story screen have fallen behind the shared story code. The choice data, the event parameters, the saved row records, the coroutine host, the config delay and the resource path constants have all been renamed, and the choice item still uses the old names, so it no longer builds.

A story that reaches a choice must still work. Both options appear on a visible panel. Picking one leaves the chosen text and a single divider in the history, shows the short wait, and after half the player-change delay runs the chosen block and clears the saved choice.

Right now `show` puts the two option labels through `formatBtnText(data[i].text)`, schedules `ReSizeBound` with `Invoke`, stores the data, and only then activates the GameObject and raises `TEST_BOTTON_CHOICE` with `paramter.obj = this`. `onBottonCallBack` loads the chosen-text prefab from `ChoiceProc.ChoiceOverItemPath`, writes `m_Text` and adds it to `StoryShowMgr` as a `choiceText` row. It then starts `delayRunOver` on `CoreEntry.gCorotine` and hides itself. That coroutine adds a divider, shows the short wait, waits `LifeLine.Config.waitTime*0.5f` and runs `m_curData[idx].nextProc`.

Every one of those outside names has moved. `StoryShowMgr` and `StoryItemView` now pass `EventParameter` data through `p1` and `p2`, and `EventMgr` is reached through `Instance`. The test harness reads `ChoiceOverItem.Text`, so the public field has become a property. I have to follow the project's names: choice data uses `content` and `blockKey`, `ChoiceProc` has `CHOICE_OVER_ITEM_PATH` and `SPLITE_ITEM_PATH`, records use `itemType`, the coroutine host is `CoreEntry.Instance`, and the delay is `Config.PlayerChangeDelay`. Keeping old aliases on the other classes would also compile, but it would leave two names for each thing, and the rest of the code has already moved on. So I'll change the call sites here.

I'll also move `gameObject.SetActive(true)` to the top of `show`. Writing the labels and scheduling `ReSizeBound` on an item that may still be inactive is fragile. `ReSizeBound` reads label heights, and the labels probably only lay out correctly once the object is shown. Showing first means the text is set on a live item and the resize runs against real sizes. I'll keep the order of the rest: text, then `Invoke`, then `m_curData`, then the event. Nothing in `show` reads `m_curData` before it is set.

Some behaviour needs to stay put. The coroutine must still run on `CoreEntry.Instance` and not on this component, because the item deactivates itself on the very next line and a coroutine owned by it would stop. `addSplite` must still skip adding when the last record is already a splitter, now checking `itemType`. Otherwise returning to a choice right after a divider would stack two of them. `delayRunOver` still runs the block first and only then clears `lastChoiceProc` and flushes. `RunBlock` already clears the pending choice and flushes, so the clear here is probably redundant, but it does no harm. A `blockKey` that names no block makes `RunBlock` return early without saving. In that case the later clear is what drops the stale choice.

Beyond this file, I still need to check that every listener for `TEST_BOTTON_CHOICE` now reads the item from `p2` and not `obj`. I also need to check that the `showItem_waitShortItem` handler in `StoryItemView` reads the op name from `p1`. If either still reads the old field, it fails to compile, because that field no longer exists. `ReSizeBound` is called by its string name, so renaming it would break nothing at build time either.

A test through the story harness should boot a script that ends at a choice, then check that both options are shown with the formatted `content`. It should invoke `onBottonCallBack` for one option and tick the engine. After that, `Rows()` should show the chosen text as a `ChoiceOverItem` row followed by exactly one "--". After half the `PlayerChangeDelay`, the target block's first line should appear. After a restart from the same data folder, the choice should not come back.